On the studio page, most edits change only what the page shows; the studio itself never sees them. Layer visibility, lock, renames and folder folding do not reach the program scene. Audio mute, volume, game-only and saved effects do not reach the channel. The layer card cannot add, copy or paste filters, or edit a Text or Web page layer's settings. The camera card cannot pick a mode or adjust controls. Every edit should apply to the live studio and be saved. Dragging a slider or typing a name must not reset the row partway through.

Today `Refresh` builds the `Layers` and `Audio` rows from the collection. `OnStudioChanged` queues a `Refresh` on the dispatcher every time the studio raises `Changed` or `SceneSwitched`. The rows are observable objects, but nothing listens to them. Flipping a row's `Visible`, dragging `VolumeDb` or committing a new `Name` changes only the row. `NewFolder` is the one path that writes into the studio, through `Studio.Update`. The effects card opens through `OpenEffects`, but there is no working copy to edit and nothing to save it. `LayerEditor.AddFilter` exists, but the page has no command to call it.

I want to hook `PropertyChanged` on every row right after `Refresh` fills the collections, and map each property onto the scene item, folder, source or audio channel it belongs to. The catch is the round trip. Writing through `Studio.Update` raises `Changed`, which queues `Refresh`, which rebuilds the rows under the slider being dragged or the box being typed in. So I route the page's own edits through a small helper that sets a flag around `Studio.Update`, and `OnStudioChanged` skips the refresh while that flag is set. This only works if `Changed` fires synchronously inside `Update`, and that still needs a look. Rows from an earlier `Refresh` keep their handlers, but they are probably dropped from the collections, so they should not fire again.

Folding a folder is the exception. The list has to be read again so the folder's layers hide or show, so that edit calls `Studio.Update` directly and lets the refresh run. A rename writes the folder name if the row is a folder. Otherwise it writes the source name and marks the name as chosen by the user.

For the cards, the edited effects are a copy normalised for the channel's kind, falling back to the kind's default. They are written only on Save, and then the row's `HasEffects` is set. Filters get add, copy and paste commands. Paste takes the filters from a clipboard with fresh ids and saves the chain, the same way `AddFilter` now does. Text and Browser sources get a fixed field list with the engine's defaults; built-in sources get none. Each field writes its key on change. Filling the card must not write anything back, so the setting object stores its initial value in the backing field.

The camera card lists the camera's modes minus the formats named in the source's `badFormats`. It preselects the mode whose width, height, fps and format match the source. A pick is saved only when it differs, so filling the card never writes. Numbers are stored with the invariant culture. Controls are stored as `ctl.` plus the control id, and a value of "default" removes the key so the engine uses its own default. When the engine reports controls or a refused format for the card's source, the card refills on the dispatcher. Both of those subscriptions are removed in `Dispose`. If no source uses the camera yet, the modes are still listed but nothing is selected or saved.

Tests should pin down the following. Toggling `Visible` or `Locked` updates the program scene item. A volume edit does not replace the `Audio` rows, while a collapse does rebuild `Layers`. Opening the camera card or a layer card leaves the settings untouched. Choosing "default" removes the `ctl.` key. Pasted filters get ids distinct from the copied ones. After `Dispose`, camera reports no longer touch the page.